Every entity sets up its synced network values (senders, notifiers, samplers) in an overridable method named ApplyAnimations, but most of these setups have nothing to do with animation. The name misleads anyone reading or writing a new entity. Rename the hook to Initialize, matching the existing IsInitialized check.

In this Ghost class, ApplyAnimations calls the base version and then builds stateSender with LqFactory.Create<byte> at high priority. It reads the ghost's state, and its handler also sets pendingState so the next update reruns SetState. The describe method then pushes stateSender along with the motions and notifiers. The other overrides do the same kind of setup: fuse syncs, owner references, position bindings, samplers. The caller that drives this checks entity.IsInitialized before calling the hook. So the hook is really one-time initialization, and the name ApplyAnimations hides that. I'll rename it to Initialize everywhere rather than add Initialize as a forwarding alias, because two entry points would let overrides drift apart.

The base declaration, every override, every base call and every caller have to change together, or the override keywords fail to compile. Ghost is one of many overrides, and there are more beyond these. Comments that still say ApplyAnimations, such as the one requiring it to run before Describe, need a look afterwards. A test should confirm three things: an uninitialized entity still gets set up once through the IsInitialized path, Ghost's stateSender exists before Describe pushes it, and receiving a state still sets pendingState.